When a user or user group is created and saved, it ends up on its node differently from users and groups loaded at startup. A newly saved group, for example, never gets its NodeType set. The user dialogs find entries through Node.GetNode, so every user and group needs to be known there in the same way, whether it was just created or was read from the database. New users and groups should look exactly like loaded ones.

Loading already runs each row through ForecastTreeRoot.Known. That sets entity.Node to a registered Node with the row's ID and Name, and sets entity.NodeType. The save paths do their own version of this. For a user, the save sets NodeType and assigns the id returned by DalriliaDb.SaveUser to NodeId. Only when the user is new does it build a Node and call Node.Register. The group save builds and registers the Node the same way, but it never sets group.NodeType at all. That is the inconsistency. Two hand-written copies of the setup have drifted from the one used at load, and a fresh group ends up with a different NodeType than one loaded from the database.

I want the save paths to call Known as well. Known takes a DataRow, though, and a save only has the returned id and the entity's name. So I change Known to take an id and a name, and the load loops read (int)row["ID"] and (string)row["Name"] themselves. Both saves keep the returned id in a local and pass it to Known when the entity is new. For an existing entity the returned id is no longer written back. That seems fine, since the existing node is untouched, but it assumes the database returns the same id. The user save then sets each membership's UserNodeId from user.NodeId. For a new user that probably depends on NodeId reading through the Node that Known assigns, and I still need to confirm that. A test should save a new user and a new group, then check that Node.GetNode returns each one with the right NodeType, and that the new user's memberships carry its new id.